Several accessors on AppSettings have meaningless numbered names like smethod_105, smethod_113 and smethod_116. This makes every caller, such as the cover form reading its capture rules and text style, hard to read and maintain. Give these accessors descriptive names that say what they return. Update all callers across the project, including tests, so behaviour is unchanged and the code builds.

CoverForm asks AppSettings.smethod_105 for the Cover settings in four places: the constructor, lblCoverStyle_Click, SaveSettings and BuildTextFilter. SplitLines in another part of the partial class does the same. That accessor only returns GetOption(typeof(Cover)), so the numbered name hides a simple lookup. Its siblings are no better. smethod_113 returns the Gif options, smethod_116 returns PictureVideo, and smethod_88 and smethod_100 read FissionCount and SubtitleIndex. The XML doc comments already say what each one is for, so I can name them from those: GetCover, GetGif, GetPictureVideo, GetFissionCount, GetSubtitleIndex and so on.

I'm doing a plain rename rather than adding wrappers and keeping the old names. Leftover aliases would just preserve the noise, and these are project-internal static methods. Every call site has to move in the same change: CoverForm, ExportGifForm, PictureVideoForm (whose smethod_0 dialog entry I'll also name), AudioExtractor, MediaFile, VideoTask and the tests that set GetPictureVideo().Duration. Any missed caller is a compile error, so the build itself confirms coverage. Bodies stay untouched, so the existing tests, such as the picture-to-video run, should pass without changes and need no new assertions.